The Android main activity has picked up some clutter that makes it harder to read than it should be. A few local variables have names that don't describe what they hold. The handling of the payment return URL converts the decimal separator twice in each branch. The notification navigation delay is written in a roundabout way. The font-scale setter also has a needless cast. I'd like this tidied up so the code says what it does, with no change in behaviour. The neighbouring app-launch helper also uses a misleading name for its result flag and should get the same treatment.

In the activity's startup, the Google Maps platform configuration is held in a variable called gM, which tells a reader nothing. When the activity is opened from the payment redirect, the parsed query string is called queryTextBox, although it is a name-value collection taken from Intent.DataString and has nothing to do with a text box. Right after that, the credit amount gets its separator swapped twice in each culture branch. Once the first Replace has run, the second can't match anything, so it is dead code and makes it look as if some edge case is being handled when none is.

I'll rename gM to platformConfig and queryTextBox to query, and drop the duplicate Replace calls. The culture check on TwoLetterISOLanguageName and the Convert.ToDecimal call stay exactly as they are. Anything in that path that behaves oddly for particular locales is outside this cleanup. For the notification path, the code builds a Handler named h, stores a lambda in a separate Action, and then posts it. I'd rather call PostDelayed directly with the lambda and keep the same 10 ms delay, naming the handler plainly. In initFontScale, assigning the integer 1 to FontScale converts to float implicitly, so the (float) cast can go.

The same naming issue shows up in the LaunchApp helper, where the result flag is called flight. I'll rename it to launched there; the Task.FromResult return and the ActivityNotFoundException fallback stay untouched. Because all of this is meant to preserve behaviour, the useful test is around the payment redirect. For an English and a non-English culture, a given creditamount value should produce the same Credit as it does today. A notification launch should still trigger App.NotificationClickedNavigation after the delay.